Each test class ends and relaunches the game its own way, and the copies have drifted apart. The menu tests skip resetting the chosen level, while other classes skip OnApplicationQuit or clearing touches. A test can then see state left over from an earlier one. Every suite should end the game as Unity ends it and start the next run as a fresh process would, all in the same way.

Today the menu tests have their own Launch and End. End sends OnApplicationQuit, destroys every root GameObject with DestroyImmediate, resets PlayerLoop, clears touches and flips InputManager's private static _initialized back through reflection. It never sets LevelConfig.levelId back to -1, which the play, host and level tests already do. So a menu test that follows one that chose a level can start with that level still set. The other suites each miss one or more of these steps. I am putting one Launch and one End in a shared static helper that does all of these steps except destroying the root objects, and having this class call it from its constructor, Dispose and Relaunch. That lets the local copies and the System.Reflection import go.

The shared End has no explicit root-object destruction loop. I am counting on PlayerLoop.Reset to clear the objects, as the level tests' "no objects" comment above Reset suggests, but I still need to check that. OnApplicationQuit must run before Reset, while the objects still exist to receive it. The tests should show that a relaunch drops state held in memory, including the chosen level and the input manager, while the save files in GAME_DATA_DIR remain.